In the course detail view, two things go wrong. After a teaching plan is saved, the view model's TeachPlan value keeps the old text even though the editor shows the new one. When course records are loaded, the right-top record panel and the expand button stay hidden even when there are records to show. Both should match the current data.

In the save handler, a successful save sets IsReadOnly back to true and then checks the editor's text selection. The view model's TeachPlan property is never updated from the local teacherPlan that was just saved. Anything bound to TeachPlan, or any later comparison against it, therefore sees stale text. The fix is to assign teacherPlan to TeachPlan in the success branch only. The failure path deliberately leaves the editor editable so the text is not lost, and it should stay that way.

For the record list, the dispatcher callback fills CourseRecordList but never changes the visibility of gridRightTop or btnExpand. At the end of that callback I will show gridRightTop when the list has more than zero items, and show btnExpand when it has more than five. I only set Visible here, so I still need to check where these controls start out collapsed and whether a reload ever has to hide them again. A test should pin the boundaries: zero records, exactly five, and six. It should also check that TeachPlan equals the saved text after a successful save.